The diary application is being renamed, but the video list form still reads and clears its settings under the old application name in the per-user registry. Dark mode, comment font size and the data folder path therefore do not follow what the rest of the renamed application saves, and the close-time cleanup touches the wrong key. The form should use the new application name everywhere it reads or removes settings, matching the other forms being renamed. It should also sit in its own namespace, as those forms now do, so the form classes are organised consistently.

Right now frmVideoList reads everything under the old "TRZR_Diary.NP" name. On load it reads DarkMode, CmtFontSize (for TextBox3 and for each keyword LinkLabel built from the XML) and PATH from the StartUp section. PATH is joined to "PhotoKeywordXmlFile.xml" to form PhotoKeywordXmlFile. On close it opens "Software\VB and VBA Program Settings\TRZR_Diary.NP\VideoInfo" and deletes MeTop, MeLeft and the other window values. Settings for the renamed application are being saved under "TALNOREL_Diary.NP", as the other forms now use. So this form would silently fall back to its defaults: DarkMode False, font size "10", and an empty PATH. The empty PATH leaves only the bare file name for the keyword XML.

The fix is to change each of those app-name literals to "TALNOREL_Diary.NP", including the hard-coded registry path in the close handler. That path has to match exactly what GetSetting and SaveSetting write, or the cleanup does nothing. I could pull the name into a shared constant, since it is repeated five times here. But the companion forms are getting the same literal-for-literal edit, so I keep the edit the same as theirs. Centralising the name can come later across all forms at once.

The form also goes inside a namespace. The other forms get one each (VelbeVan.NX, LordaDor.NX, DrabeMex.NX), and this one gets EvriZo.NX, closed with End Namespace after End Class. The form is a partial class, so the designer half probably has to sit in the same namespace. If it does not, the two halves split into separate types and the build breaks; I need to check that file. Any code that creates frmVideoList probably needs an Imports for the new namespace. Inside the form, My.Resources.RunBtn and the fully qualified LorraRia.DarkMode should still resolve. The unqualified helpers (EntryInitSub1, PhotoKeywordXmlReadSub, BaseMiddleColor and the like) are probably module members in the root namespace, so they should stay reachable. That still needs a check at build time.

One edge case: nothing here moves values from the old key to the new one. A user who already has settings stored under the old name will see the defaults until the values exist under the new name. Whether some startup code copies them across still needs a look. The close-time OpenSubKey already handles a missing key by skipping the deletes, so a first run under the new name will not throw.

A test should pin down a few things. With DarkMode and CmtFontSize set under the new key, the form loads dark and TextBox3 and the keyword links use that size. PhotoKeywordXmlFile is built from the new PATH value. Closing the form removes MeTop and MeLeft from the new VideoInfo key and leaves the old key alone. The project should also still compile with callers referring to the form through its namespace.